The main form misbehaves when the application runs under Mono on Linux, and several things break. When rows move from lstFile to lstTargetFile while a list is being walked, every other row is silently skipped. The queueing check gives up once every row has left lstFile. Copying a file to the server fails. Moving the mouse over a list after a row has left it throws. The CSV and JPEG written during conversion are not found again after they are moved. The help PDF does not open. The form should behave the same on Linux as it does on Windows.

Several loops in the form walk ListView.Items directly: the queueing loop over lstFile, the loop that applies objFrm.RepID and RepName to the checked rows, and the conversion loop over lstTargetFile. Rows can leave the list while these loops run. On Mono the collection's enumerator does not account for that, so the row after each removed one is skipped. The plain fix is to walk a snapshot, New ArrayList(list.Items), and leave the loop bodies alone. I prefer that to rewriting them as index loops that count down, because those bodies read SubItems and call helpers. A snapshot keeps each row's handling unchanged, and it is harmless on Windows. The module with the same list setup has the same kind of loop over objLists.Items and needs the same snapshot.

The entry check is a related problem. It tests lstFile.Items.Count > 0. Recognition moves recognised rows into lstTargetFile, so when every row has been recognised, lstFile is empty and the form never comes up even though there is work to do. I will count the rows in both lists together. intCnt > 0 stays as it is.

HotTracking is a Mono ListView bug. It keeps the hot row's index after that row is removed, and the next mouse move throws. I will turn HotTracking off only when Environment.OSVersion.Platform is Unix, so Windows keeps the highlight. The list setup in the other module sets HotTracking the same way and needs the same condition.

In the copy, the CopyFile overload that takes UIOption and UICancelOption goes through the shell's copy dialog, and under Mono it reports that no directory is found. The two-argument CopyFile is enough here, because success is already judged by FileExists(strWriteFile) afterwards. Without the dialog, though, a failure may now throw instead of just leaving the target missing. Whether the surrounding handler catches that still needs a look. The CSV and JPEG names have a case problem. fnCopyCsvAndImageFileToServer moves the files under lower-case extensions, but the code builds the paths with ".CSV" and ".JPG", which never match on a case-sensitive filesystem. I will spell them ".csv" and ".jpg" so the paths match what the move produces.

To open the help file, Process.Start with a PDF as FileName only works through Windows file associations, and on Mono it only starts programs. On Unix I will set FileName to xdg-open and pass the path as a quoted argument, with backslashes turned into the platform directory separator. Start throws when there is no viewer, and not only InvalidOperationException, so the catch becomes Exception and the message still shows. In the handler that calls sbListMove(lstFile.FocusedItem, lstTargetFile), the buttons do not reflect the moved row. I will call sbChangeButtonEnable afterwards.

Tests should check a few things. With three recognised rows, all three are queued and all three converted, with none skipped. The form opens when lstFile is empty but lstTargetFile has rows. On Linux, the files written as .csv and .jpg are found after the move, and the help PDF opens through xdg-open or shows an error dialog rather than crashing. On Windows, hot tracking still shows.